The parameter of BankView.OnPurchase is named `bondType`, but the method handles every store purchase that IAPManager reports: the "donation" product, nut packs credited as soft currency, and bond packs credited as hard currency. The name suggests only bond purchases arrive here, which misleads anyone reading or changing the purchase flow. The parameter should carry a neutral name that fits all of these cases, with no change in behaviour.

OnPurchase takes the product id without IAP_PREFIX. If it equals "donation", it records the donation and forces a save. Otherwise it looks up the Bank item by type and asks GetCurrencyType which currency the name implies. It credits nuts for Soft and handles the hard case separately. If the name gives no currency, it logs an error and returns. The doc comment already says the value may be a donation or a nut or bond pack, so `bondType` is plainly too narrow for it. I'll rename it to `purchaseType`. That matches the comment's wording, "after a store purchase went through", better than something narrower like `productId`, which would blur with the IAP_PREFIX-bearing id. I'll update every use inside the method: the donation comparison, the GetItemByType lookup, the GetCurrencyType call, and both Debug.LogError messages. The comment's reference to the parameter name changes too.

This is a local rename, so behaviour and the logged text stay identical apart from the identifier. The one outside risk is a caller using a C# named argument such as `bondType:`, which would stop compiling. I still need to check IAPManager and any other callers for that. GetCurrencyType's own parameter may also be called `bondType`. Renaming it isn't required, but I'll check it for consistency. No new tests are needed. The existing expectations should still hold: donation sets the flag, nut packs credit soft currency, bond packs credit hard currency, and unknown items log and return.